The API server's handling of outgoing trade commands still uses the old command-type names OrderEntryMove and StopEntryMove, while the rest of the codebase now uses NewOrder, ModifyOrder and CancelOrder. New and modified orders need to get the same field stripping before they are sent to the stream.

Right now the handler only acts when the command type is OrderEntryMove, StopEntryMove or Cancel. For those it looks up the streamer and serializes the command with jsonSerializerSettings. It always strips NotifyOnErrorsOnly and TargetAccountID, and it also strips OrderID for OrderEntryMove. Other modules now switch on NewOrder, ModifyOrder and CancelOrder. So this check is out of step with the enum the rest of the code uses, and new or edited orders from there would probably skip this path.

I'll check for NewOrder and ModifyOrder in place of the two move types, and strip OrderID only for NewOrder. A new order has no existing ID to send, while a modify needs its OrderID to find the order. I'm keeping the Cancel check as it is; other files use CancelOrder, so I still need to look at whether Cancel is still a valid member that means the same thing. A test should check three things: a NewOrder leaves without OrderID, a ModifyOrder keeps it, and both lose NotifyOnErrorsOnly and TargetAccountID.